When a player stands at a cabin console, such as the STATUS REPORT button in the captain's office, with the desk chair also in reach, the chair takes the E prompt and pressing E sits them down instead of using the panel. The panel they are looking at should own the key, and the player should stay standing. That way the status report actually reaches the ship channel.

The interaction prompt has to choose between two things that are both in reach: the panel under the crosshair and the nearby chair. Today it offers "Press E to sit", and E seats the player, so the panel is unusable while the chair is close. The fix belongs in the part of the code that picks the interaction target. Something the player is aimed straight at, like a panel button, should win over something that is merely near, like a seat. I would rather change that priority than move the chair or shrink its reach. A geometry tweak fixes this one office and leaves every other cabin with a chair near a console broken. Chairs still need to work when nothing else is targeted, and the selection code needs a look to confirm that.

The test takes the player through the captain's quarters into the office and aims at the STATUS REPORT button with the desk chair in reach. It then checks three things. The prompt reads "Press E - send a status report to the ship channel" and has no "Press E to sit". After pressing E, the screen shows "Status report sent to the ship channel". The eye height stays at about 1.78, which shows the player did not sit.